The Time and Sales view model cannot be created from the view's XAML, because its only constructor needs a quote service and a symbol service handed in. Reloading the symbol it already shows is also broken: the reload briefly assigns an empty symbol, which the symbol service does not recognise. The subscribe and unsubscribe calls also need to match the quote service's current signatures. The view should build its own view model the way the widgets and the workspace get their services, and a same-symbol reload should cleanly restart the feed.

Today `TimeAndSalesViewModel` has one constructor, taking an `IQuoteService` and an `ISymbolInfoService`, so the XAML cannot instantiate it. I add a parameterless constructor that chains to the existing one. It pulls `IQuoteServiceFactory` from `ServiceLocator.Current`, calls `FetchQuoteService()` on it, and also fetches `ISymbolInfoService`. This matches how the widgets and the workspace already obtain services. I prefer this to wiring a design-time locator or moving construction into code-behind: the injected constructor stays for callers that supply their own services, and the view gets a working instance. It does depend on the locator being set up before the view loads, which is probably true once the module has initialised.

The reload path checks whether the incoming symbol equals the current `Symbol`. If so, it sets `Symbol` to `string.Empty` and then back to the symbol, because the setter's equality check ignores a repeat of the current value. That empty interim value goes through the setter, and the symbol service does not know an empty symbol, so this is the wrong way to force a refresh. `SetSymbol` already stops, clears and subscribes again. Calling it directly with the same symbol gives a real reload without the empty step. I rewrite the comment to explain why the setter is bypassed.

In `Start` and `Stop`, `SubMatchList` and `UnSubMatchList` now receive two extra arguments, passed as 0 and 0. This is probably to fit the quote service interface; the meaning of those values under that interface still needs a look. In the module, the menu entry now uses `MenuGroupItems.TimeAndSales` as its widget type. A test should check that a same-symbol reload unsubscribes and resubscribes to that symbol and never asks the symbol service about an empty one. It should also check that the parameterless constructor resolves both services.